The SmartGrid control has three bugs. Disposing a grid whose double buffering was already turned off releases the shared back buffer a second time. Dragging a column can wrongly shift the active column index and the edited column index when those columns lie outside the moved range. Binding a data source with AutoColumns enabled can crash when no list manager is available. All three should work correctly.

In disposal the grid always calls BackBufferManager.Release to balance the AddRef in the constructor. The comment I'm adjusting mentions only the constructor's AddRef, yet DoubleBuffered can already release that reference, so a grid that switched double buffering off would release twice and unbalance the shared count. Checking m_doubleBuffered before releasing keeps it to a single release. I still need to confirm that the DoubleBuffered setter clears that flag exactly when it calls Release. In the column drag-drop handler, the index adjustment is an if/else. When the first branch fails, the else decrements activeIndex and m_nEditedColumn no matter where they sit. I'm turning the else into a range test: decrement only when the index is greater than m_dragDropColumn.columnIndexStart and no greater than columnIndexEnd. Indices outside every affected range then stay where they are.

For data binding, m_listManager can be null when AutoColumns is set, and GetItemProperties then throws. I'm guarding that branch with a null check instead of restructuring how the list manager is set up. Tests should cover several things: disposing after turning DoubleBuffered off leaves the manager's count balanced; dragging a column leaves an unrelated active or edited column index untouched; and binding with AutoColumns and no list manager does not throw.